Every error log entry from the commercial-management screens ends with the number 603 after the company name. That number was once the application version, but it is typed directly into each error handler, so it goes stale every time the software is updated. Logs from newer builds still claim to come from 603, which makes it hard to tell which version actually produced a failure. Error reports should record the real version of the running build, and that value should follow releases automatically instead of being edited by hand in dozens of places.

Each catch block in this habitat form calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a second argument. That argument is Class_societe._nom_courant, a space, and then a literal 603. Some calls write 603.ToString() and one concatenates the bare integer. The same pattern appears throughout the project: caisse, ventes, stocks, stats, clients. A few places write " v." + 603 or the string "603". Some comments describe the value as "the code 603", but it acts as a version tag that was never kept up to date.

Program.maj is probably where the application keeps its current version, and the fix is to reference it in every one of these calls instead of the literal. A new helper that builds the whole suffix would be tidier, but it means changing each call's shape and risks altering the log format. Swapping only the number keeps the separators exactly as they are, so " " stays " " and " v." stays " v.", and anything that reads the logs still finds the same layout. Where the code has .ToString(), I keep it on Program.maj. Where it relies on implicit concatenation, I do the same. Either works, provided maj converts to the text we expect. I still need to check maj's type and that it is set before any of these forms can throw, for example during a constructor like the one that swallows its exception.

The comments that say "code 603" will then be wrong and should be reworded to mention the version. I also need to search the rest of the project for any 603 literal still left in an error call. As a check, a deliberately triggered exception in one of these handlers should produce a log line with the company name followed by the current value of Program.maj, and the separator should be unchanged.